Many commands that the game raises are dropped by the main view. Loading or saving from the game menu, advancing the hour, selecting an item to enchant, the artifice item list, the calendar's day feedback, duel rounds, clique faction selection, the various information, lore and relations panels, popups and embeds, and clock resets all go unanswered, so the screen does not change. Each of these should be routed to the same panel, dialog or refresh that its existing counterpart already triggers, so that every screen that raises them works.

The main view's `Process` method is one large switch on `command.CommandKey`. It handles a fixed set of keys: `Confirm`, `Load`, `Save`, `DisplayRimbal`, `DisplayEnchant`, `DisplayArtifice`, `Embed`, `Refresh`, `FontFormatterResizing`, and the information keys it forwards to `_rightPanel`. Other parts of the game raise different keys for what are the same actions: `LoadGame`, `SaveGame`, `AdvanceHour`, `SelectForEnchant`, `ShowArtificeItemList`, `ConfirmDialogShow`, `ResetClock`, `ShowPopup` and others. None of these has a case, so they hit no branch and nothing happens. The screens that raise them are dead even though the handling logic already exists.

Nearly every missing key matches a case that is already there, so I will add each one as a fall-through label on its counterpart. I won't write new handlers or translate the key at the sender. This keeps one code path per behaviour. The Load and Save dialog sequences, the Confirm dialog, and the Refresh ordering stay exactly as they are. It also leaves every sender untouched. Three groups have no counterpart: day feedback (`ShowDayFeedback`, `ShowInfo`), duel rounds (`ExecuteCombatRound`, `ReopenCombatButtons`), and duel results (`Endless`, `ResultsForKeyword`). Each gets a small block in the shape `StoryStep` already uses: `AllowButtons(-1, false)`, then `ReloadPanel` with the Feedback, Duel or DuelFeedback identity. I still need to check that `ReloadPanel`'s fallback path builds a view from the identity for keys it does not list. It probably does, since `StoryStep` relies on it.

There is a trap here: `ReloadPanel` switches on the command key a second time, not on the identity. If only the outer switch learns about `AdvanceHour`, the reload is asked for `ViewIdentity.None`, the inner switch does not recognise the key, and no Rimbal control is ever built. So every alias that reaches a key-specific branch of `ReloadPanel` needs the same label there too. That covers `AdvanceHour` with `DisplayRimbal`, `SelectForEnchant` with `DisplayEnchant`, `ShowArtificeItemList` with `DisplayArtifice`, `CloseWindow` with `EmbedCentral`, and `CliqueFactionSelection` with `DisplaySidesConfirmation`.

The panels that receive these commands must also accept the new keys. Otherwise routing them only moves the silence somewhere else. The right panel has to treat the extra information keys like `ShowInformation`. It has to load the skill-information, lore, relations, clique, familiar and menu views, and accept the popup and embed aliases the way it accepts `Embed`. The Feedback view has to answer `ShowDayFeedback` and `ShowInfo`. The Clock has to update on `Refresh` and `ResetClock`, the Calendar on `SlotLoaded`, and the Storyline view on `StoryStep`. `Quit`, `SetupBindings` and `ShowWaitingWindow` belong to the window-level dispatcher, not to this view, so I leave them out of this switch.

Edge cases: the Confirm branch casts `Param` to `ConfirmationParam`. If `ConfirmDialogShow`, `ResolvePlayerStep` or `CH_PlayerMakeStepForResolve` carry a different param type, the cast yields null. I need to confirm that the existing guard then simply opens no dialog instead of throwing. In the same way, `CliqueFactionSelection` reads `Param` as a `CommandParam` in the sides-confirmation branch, so its sender must supply the same keys. Some project-group aliases, such as `CLOSE_FEEDBACK_VIEW`, `NextStep` and `DuelFeedbackLeaveDuel`, deliberately return the player to the project panel. I should confirm with the duel and feedback flows that this is the intended landing view.

A test should send each new key and assert the same observable outcome as its counterpart: which panel is loaded, which `AllowButtons` index is enabled, and whether `_rightPanel` receives the command. It should specifically check that `AdvanceHour`, `SelectForEnchant`, `ShowArtificeItemList`, `CloseWindow` and `CliqueFactionSelection` build the same controls as `DisplayRimbal`, `DisplayEnchant`, `DisplayArtifice`, `EmbedCentral` and `DisplaySidesConfirmation`. It should verify that the three new groups load the Feedback, Duel and DuelFeedback views, and that `ResetClock` refreshes the clock.